Nothing checks what happens when a purchase order names the same item on two lines at different rates and is then converted to a bill. We need that case covered so the bill charges each line at its own rate, stock counts every unit, and the order ends up converted.

PurchaseOrderService.ConvertToBill copies order lines into a bill. Existing tests probably use each item only once, so nothing stops the conversion from quietly matching lines by item. If it did, two lines for one item would collapse into one. Or one line's rate, or the item's saved rate, would win. No other code changes with this test. What I can do is pin the behaviour so any such regression fails loudly, and check whether conversion keys on item id at all.

I'll use the existing helpers NewParty, SavedItem, Line and Stock. The item is RICE with a saved rate of 40, so a fallback to that rate would show up clearly. The lines are 10 units at 25 and 5 units at 30. The assertions are a taxable total of 400 (250 + 150), stock of 15, and order status Converted. A total of 600 means the saved rate was used, and 375 or 450 means one line's rate was applied to both. Stock other than 15 means a line was lost.